ReadSome allocates unmanaged memory on every call just to receive the count of bytes read from the stream, then frees it in a finally block. That is wasteful and verbose for a single int. It should read into a local count instead, keeping the behaviour: throw SerializeException on a short read.

Today ReadSome calls Marshal.AllocHGlobal(sizeof(int)) to get a buffer for the stream's byte count. It passes that pointer to stream.Read, reads it back with Marshal.ReadInt32, compares it to cb, and frees the memory in finally. For one int per call, that is a heap allocation plus an interop round trip. The try/finally exists only to guarantee the free. A local int whose address I pass directly covers the same need. Marking the method unsafe lets me take &read and cast it to IntPtr for the pcbRead parameter. The local lives on the stack for the synchronous call, so nothing needs freeing and the try/finally goes away.

The project probably needs to allow unsafe code; that still needs a look. I initialise read to 0, so if the stream leaves the count untouched the check still fails cleanly. A short read must still throw SerializeException, and a full read must return the filled buffer. A test should pin down both cases.